The ConfiguracaoPastaFotos migration does nothing when applied or rolled back. The Empresa table therefore never gets a column for the folder that product pictures are read from. Applying the migration should add that per-company setting, and rolling it back should remove it cleanly.

ConfiguracaoPastaFotos today is only a partial class with its Migration attribute. It has no Up or Down body, so running it leaves the Empresa table as it was. Any model or query that expects PastaFotos will probably fail against a migrated database. Several sibling migrations on Empresa, Produto, ProdutoGrupo and Cliente are in the same empty state and are being filled in alongside this one. I follow the same AddColumn/DropColumn shape they use so the set stays consistent.

The folder is a free-form path, so I add it as a text column. I make it nullable with no default because existing companies have no folder configured, and an empty string would falsely suggest one. Down only drops the column. The model snapshot and the Empresa entity mapping probably still need a look to confirm they declare PastaFotos as a nullable string. A test should apply the migration to a database with existing Empresa rows and check that they read PastaFotos as null, then roll back and check the column is gone.